In the BusinessTec business objects, several parameter and local names are misleading or copied from other classes. In the contract-equipment class, Validar takes tecCONTRATOEQUIP as "objteccontrato", GetByID takes "IDCONTRATOItem", and GetAllByContrato uses the typo'd "LIstaRetorno" and "LIst". These should be renamed to match the entity they hold, so readers aren't misled. Behaviour must stay exactly the same.

Right now the contract-equipment business class works, but its names say the wrong thing. Validar's parameter is called objteccontrato while its type is tecCONTRATOEQUIP. GetByID takes IDCONTRATOItem and passes it to BaseDao.GetByID under the key "IDCONTRATOEQUIP". GetAllByContrato builds a query named LIst and copies it into LIstaRetorno; both have a stray capital I. The query itself is fine: it filters on IDCONTRATO == wIDCONTRATO and orders by IDCONTRATOEQUIP. The sibling classes have the same problem. Most of their Validar parameters are objtecOSitem, and one GetByID takes IDOSAtd. So I'm doing one consistent pass across them instead of fixing a single file.

The convention I'm using is simple. Each parameter is named after its entity (objtecCONTRATOEQUIP and IDCONTRATOEQUIP), and the list locals become Lista and ListaRetorno. Validar already uses Lista for its own result, but that is in a separate method, so the names don't collide. GetAllByContrato gets the same renames: its local becomes ListaRetorno and its inner query var becomes Lista, each in its own scope. Renaming a parameter only breaks callers that pass it by name. Positional calls are unaffected, but I should still search the project for named arguments such as IDCONTRATOItem:. There are no behaviour changes, so tests only need to confirm that GetByID and GetAllByContrato return the same rows in the same order, and that Validar still returns an empty list.